Two account services only pretend to work. A bank feed statement import counts the lines in the file but keeps nothing, so no import history exists, the imported transactions cannot be listed, and an import cannot be deleted. Reconciling an account only passes the ticked lines on, and nothing shows whether they were cleared: reloading the account for the same statement date should list fewer outstanding lines and a higher reconciled total. Both need real behaviour, and tests that check what a user would see rather than what was called, so that bank statements can be imported, reviewed, undone and reconciled.

Today the bank feeds test only asks `ImportTransactions` for `TotalTransactions` and checks that a two-record QIF gives 2. It also checks that a file with just the `!Type:Bank` header throws `HuxleyServiceException` with `BankFeedNoTransactionsToImportFromFile`. Nothing checks that the transactions land anywhere. The reconcile test is weaker still. It builds an `IReconcileTransactionJournalLineSummary` by hand with made-up ids 70 and 71, calls `Reconcile`, then reads the recorded "Reconcile" call on `GenericService` and compares the forwarded ids and date. That only proves the arguments were passed through. It would pass even if no line were ever marked cleared.

For bank feeds I want one flow that covers a whole import. I'll use a three-record statement, one of whose amounts is the word "ten". I expect `TotalTransactions` to be 3 and `ImportedTransactions` to be 2, so a record whose amount can't be parsed is counted but not stored. After that, `GetImportFileHistoryForAccount(7)` should list exactly one import named "march.qif". `GetImportedTransactionsFromFile` for that import should give back the amounts -45.50 and 120 in file order. `DeleteImport` should empty the history and also remove every stored `IBankFeedTransactionLine`, which I check straight through `file.Entities`. The header-only file should still throw the same exception code. I'm keeping that check at the end of the test so the earlier stored data can't hide it.

Why remove the rows with the import, and not just the history entry? If the rows stayed behind, the next reconcile or match step would still see transactions from an import the user had undone. Checking the entity set directly catches that. Checking only the history list would not. The service has to keep each transaction line linked to its import record so delete can find them. I still need to look at how the import record is keyed per account and file.

For reconciling, I'm replacing the call-recording check with state checks. I post a bank journal dated 4 March 2024 with lines of 1000, 450, 89.90 and -75 against the stored account, using the journal helper in this test class, which I still need to confirm. I mark the 1000 line as cleared. Then I load the container through `GetReconcileAccountsContainerObject` with a `ReconcileAccountsFilterDTO` for that account, statement date 31 March 2024. I reconcile the first two outstanding summaries, which should be 450 and 89.90, and load again. `ReconcileTotal` should go from 1000 to 1539.90. The only outstanding summary left should be the -75 line, matched by its `JournalLineId`. `Reconcile` with a null date must still return false, now given the real remaining list and not a hand-made line.

For this to pass, `Reconcile` must actually mark the chosen journal lines as cleared. The container load must leave out cleared lines from the summary list and add them to the reconciled total up to the statement date. That means the forward to the generic service has to become real work on the journal lines, and the load must read the cleared flag. I'll check whether anything else leans on the recorded "Reconcile" call before removing it.

Edge cases the tests settle: the order of the outstanding list, since `Take(2)` needs it to follow line order; the line that was already cleared counting toward the total before any reconcile; and the null statement date being refused. For bank feeds they settle parse failures being counted but skipped, history being kept per account, and delete cascading to the stored lines. Both test names change to describe the behaviour they now check.